The scale factor used when shifting teeth along X is named MM_TO_INCH, but its value is 0.01. That is not a millimetre-to-inch ratio. Its own doc comment describes it as delta units to model units. Anyone reading the tooth-movement code is led to think a unit conversion happens, which invites wrong "fixes" such as changing it to 1/25.4. Please give it a name that says what it really is. Movement behaviour must stay exactly the same, including the matching undo code in the companion file.

Right now every tooth shift builds a Translation along X. For the upper arch it is arch.delta or delta times value times MM_TO_INCH. For the lower arch the delta is negated. MM_TO_INCH is a private static float holding 0.01f. The summary above it calls it a scale from delta units to model units, so that one unit of delta times a factor of 1 gives 0.01. The name and the value disagree: 0.01 is not the inch-per-millimetre ratio. The name suggests a physical conversion that the code does not perform. That is the whole problem. Nothing here is numerically wrong.

I'll rename the field to DeltaToModelScale and keep 0.01f. I won't correct the value toward a real mm-to-inch ratio. The doc comment defines the intended scale, and existing deltas were presumably tuned against 0.01, so changing the number would alter every movement. Removing the field in favour of inline literals would scatter the magic number across four call sites here and two more elsewhere.

The companion undo code in the other file also multiplies by this name. It builds the same translation, copies the matrix and inverts it. That file needs the same rename, or it either fails to compile or drifts out of step. The value has to stay identical there so that undo remains an exact inverse of the composed TransformationEnhance. A test should apply a shift, then the undo, and check that each tooth's enhancement returns to its prior matrix. Another test should pin one known offset, such as delta 1 at value 1 giving an X translation of 0.01.